The camera's closest distance behind the player is hard-coded at 30 units, so it can't be tuned per scene or per player setup without editing code. It should be adjustable from the component's settings while keeping the existing zoom-out-with-height behaviour.

In the camera update, zCoord is the smaller of -|2 × transform.position.y| and -30. The camera stays at least 30 units back and pulls further away as the player climbs or falls. That 30 is a magic number buried in the method. I want it to come from a cameraDistance value on the component so it can be set in the inspector. I keep the sign convention by negating it inside Mathf.Min, so the value is entered as a positive distance. The Abs-based height term stays as it is. I still need to check that cameraDistance is declared as a public float on this class. Its default should be 30 so existing scenes keep their framing. A value of 0 or a negative one would let the floor collapse and leave only the height term, so I should keep that in mind.

While I'm in the file, the boost code removes the z component of transform.up using an explicit new Vector3(0, 0, 1). Vector3.forward is that same vector, so I swap it in. It reads more clearly and gives identical results. A check should confirm that with the default distance the camera z is still -30 near y = 0. It should also confirm the camera follows -2|y| once that term is the smaller one.